The admin console's recorder upload and firmware-update jobs are stubs. Before they can be filled in, the console has to be able to pull identity details (type, model number, model name, version, MAC, serial) off a live device, the same way the GUI's device list does. Today the upload path also reads the exclusion-flag array without the console ever setting it. HTTP exchanges cannot be given a timeout from the command line either. I want a `--timeout MS` option, listed in usage, and device identification that gives the recorder jobs a fully described target.

Right now initialization sets the log, the telnet port and then calls DeviceCtrl.CreateStaticVariables. It never assigns DeviceCtrl.UploadCam, and the recorder upload code indexes into that array with MINIMUM_SETTING_CD. One call site guards against null. The other two compare the element directly, so they would probably fail on a null array. I'll allocate UploadCam once at startup, sized to the number of UploadCamParam values, and leave it all false. That matches the console default of nothing excluded. Sizing it from the enum means a later value can't fall off the end. The recorder index currently lives in a separate UPLOAD_CAM enum. I'm folding it into UploadCamParam as MINIMUM_SETTING_CD = 2, next to CAMTITLE and H264ST, so there is one index vocabulary, and updating the recorder call sites to use it.

For the timeout, I'll read the same option into both HttpSendTimeout and HttpRecvTimeout. It defaults to 0, so leaving `--timeout` off keeps whatever 0 means to DeviceCtrl. I should check what it means there, presumably "use the built-in default". Two separate flags would be more than a CLI user needs.

Identification gets a helper that calls DeviceCtrl.GetInfo. Only when IsSuccess holds does it run DeviceInfoBasic.ChangeModelNo on the name and altname, then write type, model number, name, altname, version, MAC (via ConvertMAC.ToByteArry) and serial into the TargetDeviceInfo. On failure the device is left as the caller built it, with --model and --version still in effect, and the raw result code is returned so callers can report it. UploadRecorder and FirmUpRecorder stay TODO for now, documented as receiving an identified device. Tests should check that UploadCam has one slot per UploadCamParam value and is all false, that `--timeout` reaches both HTTP fields, and that a failed GetInfo leaves the device untouched.